On the personnel résumé screen, deleting a person's résumé, or the person together with the résumé, breaks the list reports. After a delete, printing or previewing the list no longer reflects the search the user last ran; it seems to work from something else entirely. Users should be able to delete an entry and then print the list for the same search they already have on screen, without searching again. The deletes themselves should keep working as they do now, inside the same transaction and over the same tables.

EliminarTerceroHojaVida removes a person's résumé data inside a transaction started on g_Tran. It deletes rows for the current grid row's cod_ter from thu_experiencia_laboral_tercero, thu_idioma_tercero, thu_educacion_superior_tercero, thu_hoja_vida_tercero and thu_referencias_tercero. When IncluyeTercero is true, it then deletes the tercero row itself, last, after every table that refers to it. Each statement is built as a string, with single quotes in cod_ter doubled, and passed to SqlS.f_intSQL together with cn and g_Tran.

The problem is where those strings are stored. Each one goes into m_strSQL, the form-level field that holds the last search so the list reports can reuse it. After a delete, that field holds the final DELETE statement: either the one against thu_referencias_tercero or the one against tercero. Any list report run afterwards probably builds its output from that text rather than from the user's search, which explains why the reports break after a delete until the user searches again.

My fix is to give the procedure its own local string for the delete statements and leave m_strSQL alone. I also considered two other approaches. One is to save m_strSQL before the deletes and put it back afterwards. The other is to run the search again after the commit so m_strSQL is rebuilt. Both keep using a shared field for two unrelated jobs. Save-and-restore also has to cover every exit path, including the rollback in tsmEliminar_Click. Re-running the search adds a query and side effects the user did not ask for. A local variable has none of those problems, and the delete logic stays exactly as it is. I'll add a short comment on the local explaining why the field is not used.

Edge cases stay the same. cod_ter is still read from the current row for each statement, and quote doubling is unchanged. The grid row is still removed only after the commit, so a failed delete leaves it on screen and g_Tran is rolled back by the caller. The check on header rows before the person record can be deleted is outside this change. If the delete fails partway, m_strSQL was never touched, so the reports still match the last search. That was not true before.

Other parts of the form may also assign non-search SQL to m_strSQL, for example save or lookup routines. I haven't checked this and need to look. Any such assignment would cause the same problem, so I'll go through every assignment to the field and make sure only the search writes it. The change stays within this procedure unless that review turns up more.

A test should open the form, run a search that returns several people, and delete one person's résumé with IncluyeTercero both false and true. After each delete, m_strSQL should still equal the search text, and a list report should run against it without error. The test should also confirm that no rows remain in the five résumé tables for that cod_ter, and that the tercero row is gone only when IncluyeTercero is true.